The Ability class is an empty placeholder. SetLevel does nothing, and Level is a plain auto-property that starts at zero. Cast and Stop are empty. Boss abilities that scale with level, such as a bullet ring, cannot read a real level. Ability should remember its level, starting from 1.

Right now Ability is a stub. SetLevel discards its argument. Level is a public auto-property, so it defaults to 0 and anyone can overwrite it, bypassing SetLevel. Cast and Stop are empty virtuals. The new EnemyAbility subclass overrides Cast and Stop, and its BulletRingAbility subclass computes its bullet count as 8 + 4 × Level. With a stub Level of 0, the ring would be smaller than intended, and SetLevel from the boss setup would have no effect.

I will store the level in a private field that starts at 1 and expose Level as get-only, so SetLevel is the single writer. I leave SetLevel unvalidated, since nothing here says what a level of 0 or a negative level should mean. Cast and Stop stay empty virtuals, because the behaviour belongs to the subclasses. The stub's unused using directives can go, because BasicAbility supplies the force and the update hook. A test should confirm that Level is 1 on a new instance and returns whatever SetLevel last stored. It should also confirm that a BulletRingAbility at the default level fires 12 bullets.